The manifest view code has accumulated clutter that makes it harder to read. Person lookups from the person projection are cast to SkydivingPerson even where the cast adds nothing. Some fields and locals have vague names, such as a permit checker's `form` field that actually holds the AFF jump edit window. Clean this up so the code states its intent plainly, with no change in behaviour.

In the AFF student weight check, each entry returned by Projection<PersonProjection>.Instance is cast to SkydivingPerson before GetWeightAt(jumpEdit.Date) is called. The same cast appears beside GetWeightAt, NickLastNameOrganization and PersonID elsewhere in the manifest controllers. It is noise, and as a hard cast it would throw if an entry were ever another type. I'm dropping it everywhere the member can be reached without it. I expect the compiler to confirm that the projection's entry type exposes these members directly; if it doesn't, the build will say so. The WhereNotNull filter and the `?? default` weight fallback stay exactly as they are.

AffStudentPermitChecker keeps an AffJumpEdit in a field called `form`. That is misleading, because the jump edit also has its own Form, so I'm renaming it to `window`. Its only use is the Date passed to GetDaysSinceLastJump. I'm making similar renames in related files: `cmv` becomes `form`, `groupology` becomes GetGroupLetter, and the cryptic out-variables get real names. Nothing should behave differently. The existing tests that cover the AFF weight-limit warning and the days-since-last-jump currency result should pass unchanged.